When the uninstall record lists a file association whose ProgID is only spaces (for example "txt= "), the silent uninstaller does not skip it like an empty entry. It probably ends up clearing class registrations that other programs own. Such pairs should be ignored so that foreign classes under Software\Classes survive uninstall.

The uninstaller reads `dateiVerknListe` from the uninstall report in "ext=ProgID;ext=ProgID" form. It splits each pair on '=' and skips it only when there are fewer than two parts or `teile[0]` or `teile[1]` is literally "". It trims the parts only after that check. So a ProgID of " " passes the guard and becomes an empty string once `Trim()` runs. The cleanup that follows probably then works on the bare Software\Classes key rather than on a real ProgID, and unrelated classes get removed along with it. The simplest fix is to apply the emptiness check to the trimmed values in the guard itself, so the skip rule matches what the later code actually uses. The same applies to a whitespace-only extension. Pairs without '=' are already skipped by the length check. The comment above the loop should say "empty after trimming".

The test does a real install into a fake home. It then plants a foreign class value file at Software\Classes\Fremd.Datei. It rewrites `.lanvedor-uninstall.json` so that `"dateiVerknListe":""` becomes `"txt= "`, and runs "Probe Uninstaller.exe /s". The test keeps the existing checks that the shortcut and the uninstall key are gone. It adds a check that Fremd.Datei still exists.